The QuickBooks Desktop provider's stored procedure handling no longer builds against the updated shared SQL parser and metadata model, which the rest of the provider is also moving to. It needs updating so that the querycolumns procedure still lists a table's visible columns and other procedure names are still rejected clearly.

Today the constructor reads each procedure argument by casting it to SqlSysLiteral and lower-casing its string Value. It rejects any name other than "querycolumns" with a NotSupportedException built from Resources.SPNotSupported. At execution it filters the table's fields through QuickBooksDesktopMetadataField.IsHidden. The shared model is being reshaped across the provider: GetColumn becomes GetField, ListIndex becomes Order, PrimaryKey becomes Primary, and the reference-key check becomes a property. This code has to follow. Arguments now arrive as SqlConstant nodes, and the hidden flag is exposed as Hidden, so I switch the cast and the filter to those.

For the error message I put the format string inline, "Stored procedure '{0}' is not supported.", instead of relying on a resource entry. The resource is probably not available to this code in the new layout, but I still need to confirm that. The argument cast assumes every argument is a string constant. A parameter or other node type would still throw an InvalidCastException, same as before. Tests should check that querycolumns returns only the non-hidden fields of the named table, that argument names are matched case-insensitively, and that an unknown procedure name throws NotSupportedException with the formatted name.